The method that lets the current user leave a drill is hard to read and partly misleading. The participant record is held in a variable called play while the drill itself is playInfo, so the two are easy to confuse. When the organiser leaves a running drill, the call that ends it passes a drill-state value where Stop expects its own stop-type code (1 for timeout, 2 for forced interruption). The comment on the participant branch also describes behaviour the code does not have. The code should say plainly what it does: an organiser leaving a running drill force-interrupts it.

Right now the method looks up the caller's CampPlayUserInfo row for drill no and keeps it in play, next to playInfo, the CampPlayInfo for the same drill. If no row is found, CheckErrors reports "您还未参加演练！" and the method returns. A creator leaving a Ready drill triggers the getCreatorExit notice to the group. A creator leaving a drill in any other state goes to Stop(playInfo, (int)PlayStateType.Run) and the method returns. A participant whose drill is Run and whose own state is Ready is kept and set to End. Any other participant row is deleted. Changes are saved and getUserExit is broadcast.

The Stop overload documents its second argument as 1 for timeout stop and 2 for forced interruption. It sets the drill to OverTime when type is 1 and to Interrupt otherwise, and it moves Ready users to End only when type is exactly 2. Passing a PlayStateType member here mixes two unrelated enumerations. The result is right only if Run's numeric value happens to be 2. If it is not, Ready participants are marked OverTime rather than End, which is wrong for an organiser walking out. I still need to check Run's value to know whether behaviour actually changes. Either way, the intent is forced interruption, so I'll pass 2, which is the code Stop documents for that. A new named constant or enum could come later. Reusing a state enum is the kind of coupling I want to remove, so the literal, with the comment already explaining the path, is the honest fix for now.

I'll rename play to player so the participant and the drill read as different things everywhere they're used: the Creator check, the state update, the delete and both notice payloads. Renaming alone must not change behaviour. The participant comment also needs fixing. It talks about someone "still preparing" being marked "Exit", but the condition is drill Run with participant Ready, and the new state is End. The Stop docs carry a stray closing bracket after "强制中断" that should go, and the related app-service methods get the same naming cleanup.

A test should pin down three things. First, an organiser leaving a running drill leaves the drill Interrupt and its Ready participants End. Second, the method returns without sending getUserExit. Third, a Ready participant leaving a running drill is kept with state End, while any other participant row is deleted, followed by the getUserExit notice.